ImplicitCustomObject.Create accepts a null window, but setting Rendering or reading IsDeleted on such an object then throws a null reference exception. An object created without a window should behave as having no window: rendering changes work, and it reports deletion from its own state and its parent.

Create only checks the parent with Argument.IsNotNull and passes window straight through, so a null window is allowed on purpose. Yet the Rendering setter calls window.InvalidateSceneBox() unconditionally after storing the value. IsDeleted ORs isDeleted, Parent.IsDeleted and window.IsDisposed, so both dereference null. I could reject null in Create instead, but callers already rely on passing null. So I treat null as "no window": skip the scene-box invalidation, and count a missing window as not disposed, using window?.IsDisposed == true. The comment in Create gets updated to say this.

The test should create the object with a null window, set Rendering, call ForceDelete and assert IsDeleted is false, unlike the existing compass case, which asserts it is true. That means ForceDelete probably does not set isDeleted, and the parent is not deleted. The call sites that read window elsewhere in the class probably still need a look for the same assumption.